The full CFMRangePDC constructor names its diameter command and position parameters decc and decp. Those names suggest something other than a diameter, so a comment has to warn readers about it. The same mismatch exists in the Insight CFMRange constructor. The parameters should carry names that describe what they hold, so callers and maintainers are not misled.

The sixteen-argument CFMRangePDC constructor takes the diameter command and diameter position as decc and decp and assigns them to diamCmnd and diamPos. The only thing tying those names to their meaning is a summary comment saying the ninth and tenth arguments are the diameter values "despite their parameter names". The shorter overload already calls these arguments diamCmd and diamPos and passes them through positionally. The problem is the naming alone, not the behavior. I'll rename the parameters to diamc and diamp, which matches the lenc/lenp and widc/widp pattern beside them. The apologetic comment then has no reason to exist. Adding more documentation would keep the misleading names, so renaming is the better fix.

The Insight CFMRange constructor has the same decc/decp pair feeding DiamCmnd and DiamPos, and I'll rename it there too for consistency. Parameter order and assignments stay the same, so positional callers are unaffected. Any caller using named arguments with decc: or decp: would stop compiling, so I should search for those. There is no behavior to test beyond confirming that diamPos still receives the eighth argument.